When the legacy import is merged from the staging database into the live one, some data that the CSV import already captured gets dropped. A winemaker's note, a taster's preference and a taster's experience level all come through empty in the live database. They should be carried over along with the name, contact details and municipality, so users don't lose information they had in the old system.

LegacyStagingImporter copies winemakers and degustators from the staging context into the live one. For a winemaker it sets Address, Phone, Email and MunicipalityId but not Note. For a degustator it sets only Name and MunicipalityId. The staging rows hold the other fields, because the CSV import fills them, but the copy never reads them. The fix belongs in the object initializers that build the live entities. Adding Note to the winemaker, and Preference and ExperienceLevel to the degustator, keeps the existing pattern of copying fields one by one. I considered reworking it into a general entity copy, but that would also drag along Ids and navigation properties that are deliberately remapped, such as MunicipalityId.

The test needs values that are known and non-default. The legacy TestData may not hold a note or preference for the rows I want to check. So after running LegacyImportService into the staging database, I set Karel Dvořák's Note to "bio" myself. I also give the first taster by Id TasterPreference.White and level 5, and remember that taster's name. After the merge, the test asserts the postal code and note together for Dvořák. It then looks up the taster by name and checks both values. Looking up by name matters because live Ids are probably different from staging Ids.